When someone types a resolution bandwidth with its units into the BW tab's entry box, for example "30 kHz", the value is not taken in hertz. The RBW should accept units the same way other frequency entries do, so "30 kHz" becomes 30,000 Hz.

The external RBW cell, m_rbwExternal, gets its display attributes as just the names "Res BW" and "Resolution Bandwidth", with no units type. The entry control probably cannot tell what a "kHz" suffix means for a unitless cell, so the typed text is not scaled to hertz. The video bandwidth cell has the same gap, since it is set up with only "Video Bandwidth". The simplest fix is to declare UnitsType.Hz on both cells where their display attributes are set. Special-case parsing in the BW control would only fix one screen and leave the dial and remote entry inconsistent.

For the test, I add a measurements test that creates a "specan" measurement, binds a NumericEntryControl to ResolutionBandwidth, types "30 kHz", presses Return, and asserts the value is 30e3. The Entry helper in NumericEntryControlTests is a private nested class, so it has to become internal before the measurements test can reuse it.